Several callers refer to enum members that don't exist in the core enums. The system BLLs use result names such as a plain success or not-found. The main window names the default Gregorian calendar differently. Other code uses its own names for the demo edition and some option records. The build fails on these references. They should compile and mean exactly the results and records the core enums already define.

The core enums spell these concepts one way. The error-code enum has SAVESUCCEED, SAVEFAILED, DataNotExist and RepeatData, and it ends at INVALIDOPERATION=110. The calendar enum has Normal, and the version enum has DEMO. The option-record enum has EmailSet, SystemOption and EmployeeOption. Callers use other names: the login code compares against ErrorCode.Success, for example. Renaming the existing members would break every current user. Rewriting each caller means touching many files, and the two spellings would still drift apart. So I'll add alias members that equal the existing ones, e.g. Success = SAVESUCCEED and NotExist = DataNotExist. No new underlying values appear, and persisted or compared numbers stay the same. The last members of the error-code, calendar and option-record enums need trailing commas before the aliases can follow.

Aliases have costs I need to check. A switch can't have case labels for both an alias and its original, because they are the same constant. ToString on a shared value may give either name. Enum.GetNames now returns the extra names, so any UI that fills a list from these enums probably needs a look. A test should confirm each alias equals its original's value, e.g. Success equals SAVESUCCEED and G equals Normal.